A new player cannot fight their first battle with the config this program builds. The red faction seeds only the trooper, but a battle takes two troops. The first campaign group also charges a battle cost in stones, which a new player does not have. Even with a second troop, the starting squad should be able to win the first node rather than be shot down by the cannon. The config should give a fresh red player a two-troop squad, let them enter the first campaign for free, and give that squad a winnable first fight.

Right now the red faction's seededTroops_id holds only "trooper-1", and the blue faction seeds "gunner-1". A fresh red player therefore owns one troop. A battle needs two, so the very first fight is unreachable. Past that, campaignGroups[0] carries a battleCost, and a new player has no stones to pay it. So there are two separate blockers, and a third worry after them: even a full squad has to be able to beat the first node's cannon.

For the second troop I plan to add a new red identity rather than hand red a blue troop. The identity is "ranger": faction red, class gunner, sortOrder 4. It gets a matching TroopUpgradePath at one star and a level-1 Troop("ranger", 1, 80, 0, 60), mirroring the gunner's stats. Then "ranger-1" goes into red's seeded list. I'm leaving rivalUpgradePath_id off the ranger path, because the trooper/gunner pair already rival each other. Whether a null rival is tolerated elsewhere still needs a look.

For winnability I'd rather give the ranger a distinct ability than tune the cannon or the node, since those are probably shared with other content. I'm adding a "long-rifle" ability through the existing Ability helper and appending it to config.abilities. Its range is 12 against the cannon's 7, so the ranger can hit from outside the cannon's reach. The cannon's fall then supplies the mana for the trooper's charge. I'm taking 7 from my reading of the cannon's range, and it needs checking against the actual template. To attach the ability I loop over config.troops and set abilities_id on any template whose troopUpgradePath_id is "ranger". That stays correct if later ranger levels are added. It does overwrite any abilities a ranger already had, which is fine for now since the ranger is new.

All of this goes in its own AddFirstBattle section, called last in the build sequence after AddTroopJobViews. Ordering matters because it indexes campaignGroups[0] and appends to abilities, and both must already exist. Setting battleCost to null assumes the battle code treats null as free. That probably holds, but I'll confirm it rather than assume it.

A test should build the config and assert a few things. Red's seeded list resolves to two real troop templates. Every ranger troop template lists "long-rifle". The first campaign group's battleCost is null. The long-rifle range exceeds the first node cannon's range. Ideally it would also simulate the first node with the seeded squad and expect a win.